The thief death logic reads its reward amounts from the per-heat-level config row through an accessor named `gvk()`, which tells a reader nothing about which column it returns. The same opaque accessors appear in town, boss and defense code. The thief reward code should say plainly that it reads the thief honor value for the current heat level. The reward amounts and all other behaviour must stay exactly as they are today.

In ThiefDeathState the reward branch calls `ConfigTable.Get(...).gvk()` over and over. It first checks whether the value at `TownMng.Instance.HotLevel` parses to zero and, if so, falls back to `HotLevel - 1`. On the 0.97 roll it divides the value by 4 and by 2, then caps the results at 15 and 25. On the other roll it takes the value itself and multiplies the raw value by 1.5 through `Mathf.FloorToInt`, then caps the first at 100 and the second at 150. The same accessor feeds the honor-like reward in TownMng when the bosses are defeated, so it is almost certainly the thief-honor column. Across the project the config row accessors are getting descriptive names: GetBossTime, GetDefenseId, GetBossHp and others. This file needs to follow so that it still compiles once `gvk()` is renamed to `GetThiefHonor()`.

I'm keeping this a pure rename at each call site. It is tempting to read the value once into a local and drop the repeated `int.Parse(ConfigTable.Get(...))` calls. I'm leaving that restructuring out so the change stays mechanical and easy to check against the other files. The zero fallback to `HotLevel - 1`, the divisors, the 1.5 multiplier and the caps all stay the same. Any other callers of `gvk()`, such as the boss-defeat spawn in TownMng, probably need the same rename, and I should search the project for leftovers. A test should check that, for a fixed config row, both reward branches produce the same numbers as before, including when the current level's value is zero.